The camera calibration-date display in the measurement GUI pulls its texts (laser bad, last calibration, calibration unknown) from the shared MIRAVEL.Gui.Tools message resources, and the file imports namespaces it no longer needs. These texts should come from the measurement GUI's own message resources, like the other measurement calibration pages. That keeps the project's dependencies small and its texts in one place.

Today the setter that shows the calibration date handles three cases. When the value equals ViewModel.CameraUnusableDate, it sets layoutControlItem8 to a "laser bad" text and clears the label. When the value is greater than 0, it shows the formatted date under a "last calibration" caption. Otherwise it shows an "unknown" text. All three strings are fully qualified as MIRAVEL.Gui.Tools.resMessageText. The file also imports MIRAVEL.Measurement.Interface.Common and MIRAVEL.OrpheusUI.Common, and nothing in this code seems to need them any more. The new measurement pages, such as the tilt and length-counter calibration controls, refer to resMessageText without qualification. So there is probably a message resource class in the measurement GUI's own namespace, and this file should use that one too.

I will drop the qualification and the two unused imports rather than add another using. Two classes named resMessageText could otherwise become ambiguous. I still need to check that no remaining using brings a second resMessageText into scope. The local resource must hold Verify2LaserFocus_LaserBad, Verify2LaserFocus_LastCalibration and Verify2LaserFocus_LastCalibrationUnknow, with the same texts in every language. The project references that carried those namespaces may also need a look. A test should cover each branch of the setter: the unusable-date value, a positive date, and zero or below. It should check that the label and the caption show the expected localized texts.